This is a cleanup pass in the grid pool code. The generic Instantiate call has a redundant cast to GameObject. The ToPool parameter is named _poolGameObject, which looks like a private field and reads easily as one next to the real fields. Tidy both so the intent is clear, with behaviour unchanged.

The pool currently fills itself by calling Instantiate on _gridItemGameObject, casts the result to GameObject, and parents each copy under its own transform. Because _gridItemGameObject is a GameObject, Instantiate already returns that type, so the cast does nothing but add noise. ToPool takes a parameter called _poolGameObject, which follows the underscore convention used for fields like _poolPositionVector3 and _poolSize. That makes the method body read as if it were moving a field back into the pool. I'll rename the parameter to pooledGameObject and drop the cast.

Both edits are purely cosmetic. SetParent(transform) and the localPosition assignment to _poolPositionVector3 stay exactly as they are. Callers pass the argument by position, so the rename probably affects no call site, though a named-argument call would need a look. No behavioural test is needed beyond confirming that pooled objects still end up parented and positioned at _poolPositionVector3.